The SQL query code editor on the "General" tab under "Database connection" refers to a SolvaVexSyntax member that no longer matches the syntax enum's naming. The project should build again, with this editor still opening with SQL highlighting, consistent with the other SQL editor fields.

The SQLQuery property's OzA_Form attribute configures an OzGPC_CodeEditor. It passes SolvaVexSyntax.SQL_QUERY in InitParameters to pick the highlighting mode. Other forms are being moved to SolvaVexSyntax.SQL, for example the SqlUpdateOnSubmit… and SqlUpdateOnDelivery… editors, which previously used SolvaVexSyntax.Sql. That suggests the enum is being consolidated to a single SQL member. If so, SQL_QUERY probably no longer exists or is no longer the intended value. This attribute must follow or the build breaks.

I considered keeping a separate query-specific member, but nothing here needs different behaviour from the other SQL fields. Using SQL keeps every SQL editor consistent. The rest of the attribute stays exactly as is: label, tab, group box, order 220, and the CSS. I still need to grep for any remaining SQL_QUERY or Sql references elsewhere. A check should confirm the project compiles and that the Query editor renders with SQL highlighting.